Loading file info by file id picks the wrong version, or crashes, when the archive row joins to several versions. It should use the highest-numbered version across every joined row. A missing file id should give a clear "file not found" error, not a null reference.

The Dapper multi-map query joins Merlin_Archivos to Merlin_Versiones. The mapper gives each returned row its own archive object with a one-element Merlin_Versiones list. The code then takes dtret.FirstOrDefault() and orders only that object's list. So "the version with the highest IntIdVersion" is really just the first joined row's version, not the newest. The splitOn argument is "_SplitPoint_". It probably does not match the column alias in the SQL, which would split the columns wrongly. I'm changing it to "_SplitPoint", but I should check the alias in the query text. If no row comes back, arch is null and the next dereference throws a NullReferenceException.

The mapper already yields one archive per row, so I'll keep it. I'll pick the version with SelectMany over all of dtret and skip null versions, since an archive with no matching version probably maps to null. Grouping inside the mapper would be the alternative, but it is heavier for no gain. For the missing archive I'll throw EvvaRexException with ARCHIVOS_ArchivoNoEncontrado, formatted with the fileId and the PregunteASoporte text. Tests should cover three cases: an archive with several versions returns the maximum, an unknown id raises that exception, and an archive with zero versions gives a null ver to LanretixFileInfo.